getCurrentReportList is supposed to return the report list that is valid right now. Instead it always returns the first list from listAll, whatever its validity dates. It should pick the first currently valid list. If none is valid, it should still return the first list. If there are no lists at all, it should return null.

Right now the loop over the lists from listAll never gets past its first element. When the date checks pass, it returns that list. When the inner check fails, the else branch returns it too. When the outer check fails, another else branch returns it as a fallback. So the validity checks have no effect, and the trailing return of null only matters for an empty collection. I'll drop both else branches so a failed check moves on to the next list, and only the fully-valid branch returns inside the loop. After the loop I need a fallback. Since lVO is out of scope there, I'll use lList[0] when lList.Count is greater than zero, and return null otherwise. That depends on lList supporting Count and an indexer, which I should confirm.

Tests should cover three cases. If an earlier list is outside its validity dates and a later one is inside, the later one is returned. If no list is valid, the first list is returned. If the collection is empty, the result is null.